Three problems in the SOM control need fixing. Once the RabbitMQ queue reader has been started from the toolbar, closing its window leaves the program running. A network rebuilt from the SOM also loses the component names of the loaded data. Clicking a neuron on the clustering map does nothing, while the other map shows that neuron's details. Each should behave like the rest of the control.

The toolbar handler starts trainWithRabbitMQ on a new Thread so the blocking loop does not freeze the UI. That loop never ends, and the thread is a foreground thread by default, so it keeps the process alive after the window closes. The ConnectionFactory also uses default I/O threads, which can hold the process open too. I'm not going to add a cancellation or shutdown path wired to form closing. That would be more code for a reader that is meant to live as long as the window. Instead I'll mark the thread IsBackground and set UseBackgroundThreadsForIO on the factory, so nothing the reader owns keeps the program running. A test should publish a couple of messages to SOMQ and wait for the toolbar label to show the last one.

When the net is rebuilt via initNet, only dataStruncture is copied onto sharedData.net, so ComponentNames is probably lost. I'll copy it across as well. The uCtrlClusteringMap in the designer code never subscribes selectedNeuronEvent, so I'll hook it to the existing uCtrlMapa_selectedNeuronEvent. That handler is probably what fills the Net Data grids. A test should check that the Net Data grids show the selected neuron's weights and labels, and that saved weights match the net.